In the sales line input form, when MSYSTEM's FORM_SN_JUAL is anything other than "0", the code opens an old serial-number form, frmSN_JUAL, using members that do not fit the serial-number form now meant for that setting. That branch has to open the current sales serial form, frmSNJual, so that sites that do not use frmNewSN can still enter serials for the line just added.

Right now, after a line is saved, the non-"0" branch calls Refresh on frmSN_JUAL. It passes the highest RECNUM from TJUALB for the invoice through sRecnumBRG, copies the item name into txtNamaBarang and the invoice number into txtNoFaktur, and then shows the form as a dialog. The form for this setting is now frmSNJual, whose inputs are text boxes: txtRecnumBarang and txtNama. So I point the branch at that form, fill those two fields, and stop passing the invoice number, because I do not know of a field on frmSNJual that takes it. I still need to check how frmSNJual finds the invoice, and whether it uses the recnum alone or reads frmPenjualan2 directly. I leave the frmNewSN branch as it is, and I keep the same MAX(RECNUM) lookup, which still assumes the newest RECNUM belongs to the line just inserted. I also fix the comment that names the form the setting selects.

For testing, set FORM_SN_JUAL to a value other than "0", add a line, and confirm three things. frmSNJual should open with the right recnum and item name. The serials entered there should attach to that line. Reopening the form after it is set to Nothing should not fail.